The hour and minute pickers in the Windows time-entry UI build their choice labels through the date/time formatter, asking it for its built-in provider field. The formatter is reorganising how fields are selected, and that built-in provider selector no longer describes a plain date/time value. The picker labels need to keep coming out exactly as they do today: hours in the culture's short time pattern, minutes as ":mm" or blank depending on precision. They must not break or change their text when the selector changes, because these pickers are used wherever users enter a time.

Right now every place that fills HourPicker or MinutePicker follows the same loop. It creates a DateTimeFormatter from the culture, either with the "t" pattern or with ":mm" or an empty string wrapped in GeneralKeyBuilder.I. It then computes a tick value for each slot, calls dtf.AppendFormatted with a new DateTime built from those ticks and DateTimeFormatter.FieldIndex.BuiltinProvider, adds the resulting string as a choice, and clears the StringBuilder. There are four such loops: the general hour loop driven by count, spread and i64Precision, the fixed 24-hour loop, the general minute loop, and the fixed twelve-slot five-minute loop.

The third argument tells the formatter which kind of value it is formatting. BuiltinProvider was the selector these callers used to reach the ordinary DateTime path. As the formatter's field indices are reworked, the value that clearly means "format this as a DateTime" is FieldIndex.DateTime. BuiltinProvider probably now refers to something narrower or is being retired, so I still need to check what the formatter does with it. Keeping the old selector would either fail to compile or send these calls down the wrong branch.

The cleanest fix is to pass FieldIndex.DateTime at each of the four call sites. I could wrap the loop in a shared helper, since all four sites repeat the same append/add/reset sequence. That would widen the change beyond what the rework needs, so I will keep the structure and only swap the selector. The tick arithmetic, the culture source, the patterns, and the AddChoice calls all stay as they are.

There are some edge cases to keep in mind. The minute formatter can be built with an empty pattern when i64Precision is not a whole number of minutes, and the DateTime path has to handle that by producing an empty or equivalent label, just as before. The DateTime values are small tick counts near year one, so the formatter must not assume anything about the date part. I also need to search the rest of the project for other callers that pass BuiltinProvider for plain DateTime values, and update them the same way.

A test should format the hour choices for a known culture with the "t" pattern and check the labels against the strings the pickers produced before. It should check the ":mm" minute labels at five-minute steps in the same way. It should also pin down the result when the minute pattern is empty, so the change of selector cannot quietly alter any visible text.